The custom dynamic renderer for animated strokes depends on OnStylusDown having already set up the pen that OnDraw draws with. If OnDraw runs without that, or on a different thread from the one that made the pen, live stroke drawing can fail. Each drawing pass should work on its own and give the same result.

Right now AnimationStrokeRenderer keeps a myPen field. OnStylusDown builds it from a SolidColorBrush of DrawingAttributes.Color and DrawingAttributes.Width. OnDraw then only sets myPen.Brush to the fillBrush it is passed. So OnDraw needs OnStylusDown to have run first, or myPen is null. It also shares a freezable Pen between the stylus-input path and the drawing path. DynamicRenderer probably calls these on different threads, which is unsafe for an unfrozen WPF object. The fix is to build the pen inside OnDraw from fillBrush and DrawingAttributes.Width, so the thread that uses the pen is the one that made it, and to drop both the field and the setup in OnStylusDown.

OnStylusDown still resets prevPoint and calls the base method. The colour now comes only from fillBrush, which is what OnDraw already used, so the look should stay the same. The cost is one new Pen per OnDraw call, which is fine for a stroke in progress. A test should check that OnDraw draws without a prior stylus-down, and with a pen whose brush and width match the inputs.